Equipment parts attached to a character's bones keep whatever world rotation they had before they were attached. When a bone such as the left arm is already turned, the part sits crooked and does not line up with the limb. Attached parts should take on their bone's orientation.

SetParent assigns the transform's parent and then resets localScale to one and localPosition to zero. It never touches rotation. Assigning parent keeps the world transform, so the part's world rotation is preserved and its local rotation becomes whatever offsets the bone's current rotation. If the bone, for example LArm, is rotated when the part is attached, the part ends up counter-rotated relative to it instead of aligned. Setting localRotation to identity after parenting fixes this the same way scale and position are already handled. I could instead use SetParent with worldPositionStays set to false, but that keeps the prefab's own local values rather than forcing a clean reset. The existing explicit-reset style is clearer, so I'll extend it and update the comment.

One thing still needs a look. If any prefab relies on a deliberate baked-in rotation, this reset would wipe it. A test should turn a bone before the equipment view opens, then check that the attached child's world rotation matches the bone's within a small angle.